Synthesizing a model as an OPB slave core produces an MPD whose base address is hardwired to all ones and high address to zero. It also produces a user_logic wrapper that always instantiates a component called my_dp. The generated core should instead use the ip block's actual address window and the datapath the user picks in the dialog. Otherwise the output does not match the model.

In the synthesize action I build OpbIpifCreatorData from the wizard's name, version and revision, the fixed 32, the register and interrupt counts from opbIpBlockParameters, the hardware files, the libraries and the directory. Nothing carries the address window or the chosen datapath, so MpdFile writes placeholder addresses and UserLogicFile names my_dp. The data class now has settable BaseAddress, HighAddress and DatapathName. The dialog's SelectedDatapath reads the combo box. So here I only need to fill those three with an object initializer after the existing constructor call. I prefer that to widening the ten-argument constructor, which every other caller would then have to change. The Clone path also has to copy the three values, or copies used during creation would lose them.

One edge case: SelectedDatapath is null if nothing is selected, and the wrapper would then write "component " with no name. Whether the action rejects that earlier needs a look. A test should build the data through this action and check that the MPD's C_BASEADDR and C_HIGHADDR print the block's addresses in eight-digit hex. It should also check that the wrapper declares and instantiates the selected datapath.